The Food script that places fruit on the floor is hard to read. Its placement code is full of noise: casts that change nothing, temporary copies of arrays, cached loop counts, variables set to null and then assigned on the next line, and a throwaway array that is allocated and then overwritten. This clutter hides the logic that decides where fruit lands. That logic handles pushing fruit away from the caterpillar and other fruit, staying on screen, and respecting the in-flight placeholders. I want the file tidied so it reads plainly, and every placement and rotation result must stay exactly the same.

The placement code in Food works, but it reads as if it were written to be compiled rather than maintained. In the obstacle-gathering step, a new UnityScript.Lang.Array is allocated into dummyArray and is immediately replaced by the assignment from objectsOnFloor, so the first allocation is wasted. The push loop copies objectsOnFloor into a local objects array and caches its Length in count before iterating. The same cached-count pattern appears in currentPosColliding and in the floor and placeholder scans further down. In that lower section, foodOnFloor and placeHolders are also declared as null and then assigned on the next line. None of this carries meaning, and it makes the real logic harder to follow.

The casts are the other source of noise. The averaging step divides by (float)pushPointCount * 1f. The yaw randomisation wraps the integer Random.Range(0, 2) * 180 in a float cast, and it does this in three separate drop methods. The screen-edge probes cast i before multiplying by foodSpread and cast Screen.width before comparing. C# already widens int to float in each of these places. Dividing a Vector3 by an int picks the float operator, and int plus float or int times float is promoted. The cast in (float)i * foodSpread binds only to i, so writing i * foodSpread * 0.5f evaluates the same way. Multiplying by 1f does nothing. I can drop every one of these casts without changing a single computed value.

For the loops, I iterate directly against the array's Length rather than keeping a separate count or an alias of the array. This is equivalent as long as the array is not reassigned inside the inner loop. objectsOnFloor is built before the outer colliding loop, and nothing in the inner scan writes to it. I still want to check the rest of that outer loop body to confirm it never replaces objectsOnFloor midway. foods, foodOnFloor and placeHolders are only read inside their loops. I prefer this over keeping the cached counts because the arrays are small and a Length read is trivial. I also prefer it over rewriting the loops as for or foreach, because I want to keep the change purely subtractive and not reshape control flow I have not been asked to touch.

For dummyArray, I initialise it straight from objectsOnFloor. This relies on the same implicit conversion the old second assignment already used, so the Push of the caterpillar and the ToBuiltin round-trip behave as before. The comments that explain intent stay where they are: the caterpillar being added to obstacles, the yaw flip, the foodSpread tolerance, and the placeholder purpose.

A few edge cases need thought. The division by pushPointCount only runs when colliding is true. Whether pushPointCount can be zero at that point depends on how colliding is reset at the top of the loop. That behaviour is unchanged by this cleanup, since the old cast did not guard against zero either. The yaw expression still yields either a value in the -35 to 35 range or that value plus 180. The screen probes still stop at the same bounds of -50 and 50.

Because the goal is identical behaviour, a test should pin that down rather than anything new. With UnityEngine.Random seeded, calling the drop methods should produce the same target positions and yaw angles before and after the cleanup. getNewPosForFood should push a target away from a known set of Food-tagged objects and a caterpillar by the same amount. currentPosColliding should return the same answers for fruit spaced exactly foodSpread apart.